When a new channel's filter coefficient properties arrive (the _B0 and _B1 entries), the filter plugin fails while building the numeric parameter for each coefficient, so the new channel's coefficients never become adjustable parameters. Coefficient parameters should be created with the lower and upper bounds that are actually stored alongside each coefficient, so adding a channel works end to end.

When a property change comes in, the handler looks for coefficient names: ones containing _B1 or _B0 but not the _Exp or _ExpSign variants. For each match it searches e.NewProperties for entries named after the coefficient plus "_Min" and "_Max", reads their Value, and passes them to AddNumericParam as the range. FirstOrDefault returns null when no entry matches, so reading Value throws. As far as I can tell, AddNewChannel never writes _Min or _Max entries. It writes _ExpSign and _Exp companions, and the name filter here already knows about them because it excludes them from the coefficient check. The bounds are in those two entries: _ExpSign is the lower one and _Exp the upper one. So I'll read the minimum from _ExpSign and the maximum from _Exp.

I could instead make the writer emit _Min/_Max. That would add new property names that anything else reading those entries would have to learn, so aligning the reader is the smaller and more consistent change. The lookup still needs all three entries in the same batch. I'll update the comment to name the real companions and keep that requirement explicit. A test should add a channel whose batch carries a coefficient with its _ExpSign and _Exp entries. It should check that no exception is raised and that the numeric parameter gets _ExpSign as its minimum, _Exp as its maximum, and the coefficient's own value as its current value.